The teacher rename form accepts bad new names. If the new name is only spaces, it passes the empty check and is saved as an empty string. If the new name already belongs to another teacher, the rename goes ahead and the two teachers merge, because every table keys teachers by name. Both cases should be refused with a message, and the other teacher's record should be left alone. A normal rename should still work as before.

In tea_name_change, button1_Click checks `textBox1.Text == ""` against the raw text, but later writes the trimmed text. A name made of spaces therefore gets through the check and is written as an empty string. There is also no check that the target name is free. Since teacher, student_base (wateacher2, wazg2), gl_sp (sp_dqspr) and the follow-up logs all key on the name, renaming onto an existing teacher joins the two identities, and the change can't be undone. I'll compare the trimmed text in the empty check. Then I'll add a branch after the teacher-selected check that looks up `teacher` by the trimmed new name through a parameter; if a row exists, it shows "该老师已存在！" and stops. While I'm here, s4 trims the old name but s3 doesn't, so the colon-suffixed tables could match a different string than the plain ones. I'll make s4 use comboBox1.Text as listed, the same as s3.

The existing test gets a second teacher, 测试己_admin, set up with Teacher(...). It then runs three attempts on the same form: spaces only, the existing name, and the real new name. It asserts the message sequence "请输入新名字！", "该老师已存在！", "更改完毕！". It also checks that 测试己_admin still has exactly one teacher row, so the refusal left it untouched, and that the existing assertions about the renamed rows still pass. At the end it removes 测试己_admin.